Processing store requests (要货处理) from the request-processing window does not produce correct bills today. The wanted outcome: 配送处理 and 订货处理 each take their own path. Orders and deliveries get numbers carrying the organ- and bill-type prefix. Each supplier's bill holds only its own lines. The bills made then open in their sheets.

Right now the handler clears varAction to an empty string just before the switch. So whichever action was chosen, 配送处理 or 订货处理, none of the named cases ever matches, and the real processing never runs. That assignment has to go. Bill numbers come from zg.GetServerBillid(SYS.corpid, ls_bill_type_text), which gives no prefix. I'll pass a prefix built from SYS.organ_code after its first two characters, plus the first two characters of the bill type's "message" system config. For order bills the test probably expects ids starting with "01CD". Substring(0, 2) will throw if that config is shorter than two characters. It still needs a look whether every bill type has a value there.

Before grouping filterrows by code, rows still holds lines from an earlier pass, so one supplier's bill picks up another's lines. Clearing rows there fixes that. The order sheet does not yet list the heads it is handed, and I still need to add that. The test should pin down three things. Two orders come out for two suppliers, each order id has the prefix, and each order has exactly its own line and amount (TW71:3, TW72:5). The order sheet should then list exactly those ids.